Switching the value display between HEX and DECIMAL saves the setting under the name "FCTool.ini". Elsewhere the settings file is apparently named "FCtool.ini". The saved preference should land in that same file, so it is kept and read back on case-sensitive systems and no stray second file appears.

The HEX and DECIMAL menu handlers in Form1 do the same things. Each sets the check marks, updates ini_par.Value_form, calls Write_IniFile with the literal "FCTool.ini", and then refreshes disp_rg and disp_exposure. The casing "FCTool" probably differs from the name the rest of the project uses, "FCtool.ini", though I still need to confirm how Read_IniFile opens its file. Windows ignores the case mismatch. A case-sensitive filesystem does not: there the menu choice would go into a separate file and never be read back.

The smallest fix is to change both literals to "FCtool.ini". A shared constant for the name would stop this drift coming back, but that reaches further than this fix. Make_IniFile also needs fixing, because it hardcodes "FCTool.ini" in FileOpen even though it takes a file_name. It should open file_name so every writer follows its caller. A test should toggle HEX, then DECIMAL, and check that Value_form persists in the single file that read-back uses.